When two NSF files are opened at once and a calendar entry is saved from the first file's ($Calendar) folder, we need confidence that the .ics content comes from that file. It should not come from whichever database was loaded last. Otherwise users silently export the wrong meeting.

The existing UI tests open a single sample database, so nothing checks which database backs the calendar save once several are loaded. I build a second NSF from the sample by renaming the "Supplier review with Fabrikam" subject to "Moved review". I pass both quoted paths on the command line to Ui.Open. I first assert that the tree shows "sample.nsf" then "second.nsf", because the test depends on that order. Then I browse to "($Calendar)\\", which probably selects the folder under the first root, and save row 0 through toolStripMenuItem1 to review.ics.

The test pins down that the file contains "SUMMARY:Supplier review with Fabrikam". If the save resolved the entry against the last-opened database, the summary would read "Moved review". Whether the save path currently uses the selected folder's database still needs a look, and a fix goes there if this test fails. Alongside this, the export test for several checked folders now also exercises switching from HTML to MBox in the convert dialog.